The camera framing uses hard-coded numbers: 15.4 for the depth offset, 0.3 for the screen fraction left unused, and an implicit tile height of 1. If tile dimensions or the desired margins change, the camera silently frames the map wrong. It should follow the real tile size and margin settings.

Right now the camera's z position gets an extra push of 15.4 × tan(angle) × 0.65, where angle is (90 − c_Angle) in radians. ComputeCameraSize returns height × 1 × 0.5 / (1 − 0.3). The 15.4 is probably the tile depth and the 1 the tile height, but nothing ties them to TileBehaviour. The 0.3 is named heightRate, and the remainder is called unusedSpace even though it is the fraction actually used. These values drift out of sync as soon as tile geometry is tuned.

I'll reference TileBehaviour.c_TileDepth and TileBehaviour.c_TileHeight directly. I'll replace the 0.3 with a sum of separate upper and lower dead-zone constants in this class, so each margin can be tuned independently. I'll rename the variable to usedSpace. The 0.65 factor stays as it is. I need to check that the TileBehaviour constants exist and are public. The two dead zones should add up to 0.3 so the current framing is kept. Their sum must stay below 1, or the size divides by zero or goes negative.

A test should check that with the current tile values the orthographic size and z offset match the old results, and that the size grows linearly with height.